The test classes each keep their own private copies of small helpers: one reads a UI Text's content by path, and one reads the number queue from Main.readyList. MoreJobTests and JobTests duplicate these, and MoreJobTests still spells out the queue query inline in several places. Every game test should share one definition, so assertions read the same way and a future change to either lookup only has to be made once.

Today MoreJobTests has a private static TextOf that returns Program.Find<Text>(path).text. It also repeats Main.readyList.Select(a => a.num) inline: once in an assertion against { 1, 2 }, and twice around the save/reload round-trip, where the queue is captured before EngineHost.Reset() and compared after Click("play"). JobTests keeps its own copies of TextOf and a Queue() helper. Both classes derive from GameTest, so I'll move TextOf and Queue into GameTest as protected static members, drop the private copies, and call Queue() at the three inline sites in MoreJobTests. I could have made JobTests' Queue visible to other classes, but the shared base class is the natural home. In the base I'll write the Text type as UnityEngine.UI.Text, probably because that file has no using for it.

Queue() calls ToList(). Where the old code compared against a lazy Select, the result is now materialised first. Assert.Equal checks element order either way, so the assertions should mean the same thing. In the round-trip test, the captured value was already a List, so it behaves as before. I'll check that no other subclass defines its own TextOf or Queue, because it would hide the new base members. No new test is needed: the existing assertions should still pass without change.